The test host copies Web.config into a temporary folder and points only a setting whose value is exactly ~/../.run/data at its own data folder. Any setting pointing to a path beneath that folder still reaches the developer's .run directory. Every such path should land under the test's data folder so tests stay isolated.

The test setup reads the project's Web.config and rewrites three things before writing the copy: the data value, the logs value, and the LDAP port. The data replacement includes the closing quote, so only a value of exactly ~/../.run/data is matched. Web.config probably now carries, or is about to carry, values that begin with that prefix and go on to a subpath, perhaps for database files or backups given the new backup code elsewhere. Those values pass through unchanged and send the test host outside its temporary folder.

I'll drop the closing quote from both sides of the data replacement. Any value starting with ~/../.run/data then keeps its tail and now begins with ~/data. The logs replacement keeps its quote and does not start with that prefix, so it is unaffected. One edge case is that a sibling such as ~/../.run/database would also match the shorter prefix. I still need to check that Web.config has no such value. A test should confirm that a subpath setting resolves inside DataFolder.